The recipe version check looks only for a lowercase "version" attribute, while loading and saving use "Version". So recipes we write ourselves fail the check or throw. Separately, building the command line throws when the first step has no Parameters. Both cases should just work.

Right now the version check parses the XML and reads xd.Root.Attribute("version").Value, comparing it to "1". The comment next to it says LoadXml and SaveAsXml use "Version". XML attribute names are case-sensitive, so a document we saved has no lowercase attribute, Attribute returns null, and .Value throws. I'll look up "Version" first, fall back to "version" so older lowercase documents still pass, and null-propagate so a missing attribute gives false rather than an exception. I'm not switching to a lowercase-only or uppercase-only check because that would break one of the two forms.

In the command-line builder, step.Parameters.Any() throws when Parameters is null. Using Parameters?.Any() == true skips the " -p" section for null and behaves as before for empty or non-empty lists. Tests should cover "Version" and "version" set to "1", a missing attribute returning false, and a first step with null Parameters producing no -p.